WriteLineWithCaller names the wrong method as the caller, one frame too far up the stack. It also throws FormatException whenever the formatted message or its arguments contain braces. It should name the code that actually called it and print such text as is.

Right now WriteLineWithCaller formats the message, then asks GetCallingMethod to skip three frames, and passes the combined string to WriteLine as the format string. That causes two faults. The skip count goes one frame past the real caller, so the log names the caller's caller. Skipping two frames probably lands on the method that invoked WriteLineWithCaller, but I still need to confirm how GetCallingMethod counts its own frame. The other fault is that the text is formatted a second time, so any literal brace in the message or in an argument value makes WriteLine throw FormatException.

I could escape the braces before passing the string on, but it is simpler to pass "{0}" as the format and the finished string as its argument. Then nothing is parsed again. A test should call the method with an argument that contains braces and check that it does not throw and that the braces appear unchanged in the output. It should also check that the reported method is the test method itself.